When the DTC form updater rewrites an XML file that it read as encrypted, it saves it back as plain XML, so an encrypted file loses its protection after an update. A file that was encrypted should stay encrypted when saved. Plain files should stay plain. The other XML updaters across the project need the same fix.

Today the updater tries DiagXMLDecrypt.XMLDecrypt on the path and falls back to XDocument.Load when that fails. It then edits the tree and calls xdoc.Save(path), which writes the in-memory tree as plain text. The comment even says the file stays readable through the Load fallback. So every encrypted DTC file is replaced by an unencrypted one. The fix is to keep the result of XMLDecrypt in a local bok. Just before saving, when bok is true, I call DiagXMLDecrypt.XMLEncrypt(xdoc, ref xdoc). If that fails I return -1 and skip the save, so the file on disk stays untouched. That matches the existing rule that nothing is written until the end. Plain files keep the plain path.

The same pattern applies to the version view, cal, monitor, multi-monitor, remote flash, demo DTC, installation and tile-name updaters. Installation returns 4 on an encrypt failure, in line with its own codes. Tests should check that an encrypted file round-trips through an update and stays decryptable with the new values. They should also check that a plain file stays plain, and that an encrypt failure leaves the file unchanged and returns -1.